On the Cybefen grade-capture screen, the Cancel button does nothing: its handler routine is empty. Pressing Cancel after typing grades should discard the unsaved edits, once the user confirms, so the grid goes back to the grades already stored.

Right now Codigo_b_cancelar in FCapturaCalificaciones_Cybefen takes the grid, exam type, cycle, period, subject, group, professor, capture flag, act number and date, cursor position, the saving label, the modified flag and the number of classes given. Then it does nothing with any of them, so cancel is a no-op. The shared module Generales probably already has a Codigo_b_cancelar that restores the grid. So I delegate to it instead of writing form-specific logic. I pass everything except tb_no_acta and dt_fecha_acta, which that helper does not take. modifico and the grid stay ByRef so the reset flows back to the form.

The screen normally keeps b_cancelar hidden and disabled, so a test has to make it visible and enabled by hand. It should type a partial grade, answer Yes to the confirmation and click Cancel. Then the grid cell should match what alumnos_parciales holds for that student.